Every caller of the inspections' shared `Report` helper must pass the issue type twice: once as its own argument and again inside the `Suspicion` it builds. That copy is never used, and the two values could drift apart. Callers should give the issue type once, in the suspicion, with reporting otherwise unchanged.

The base inspection's `Report` takes an `IssueType`, a leaf `NodeEntry` and a factory from `RuntimeStackTrace` to `Suspicion`. It builds the stack trace from `myCallstackForest.GetFrames(leafNodeEntry)` and, when `FirstUserFrame` is not null, goes on to use the factory. Every caller also passes the same type into the `Suspicion` constructor: the allocation inspection passes `Type`, and the SQL command count and duration inspections pass `IssueType.SqlCommandCount` and `IssueType.SqlCommandDuration`. The `type` parameter is probably unused inside `Report`, which I still need to confirm. If it really is unused, the clean fix is to drop it rather than check it against the suspicion's type.

I remove the first parameter and update the three callers: the allocation inspection and the two SQL inspections. Any other caller of `Report` also needs updating, or it won't compile. Behaviour should not change. A test should check that each inspection still reports suspicions of the right issue type with the same payloads, and still skips stacks that have no user frame.